A board is treated as finished whenever a roll's rewards include any reward of the board's finish SKU. For Snakes and Ladders that SKU is coins, so ordinary coin prizes on the way also count as finishing the board. Only the board's final prize should mark the board as finished.

Right now `HasBoardFinishReward` returns true if any reward in `Rewards` has `Sku.Id` equal to the SKU passed in. That only works while the finish SKU is never handed out anywhere else on the board. The new Snakes board passes `SkuIdConstants.Coins` as its `BordFinishedRewardSkuId`, and coins also turn up as regular prizes. A roll that lands on such a prize would then be read as finishing the board, and the next board would open too early.

Each reward already records where it came from, so I narrow the check to rewards whose `Source` is `BoardRewardSourceType.Final` and whose SKU matches. I also update the doc comment to say this. Callers that use a unique finish SKU probably keep working, as long as their final prize is tagged `Final`, but I still need to confirm that. A test should show that a roll with a non-final coins reward is not a finish, and a roll with a final coins reward is.